Two bugs need fixing. GetIntString pads numbers wrongly under cultures whose decimal separator isn't the invariant one, so the output must respect the user's culture. Choosing "create path" in the missing-output-folder dialog reports success but never creates the folder itself.

GetIntString gets its decimal count from GetDecimalPlaces, which the existing comment says works in invariant culture. It then builds the string with string.Concat, which formats with the current culture. Under a culture whose separator differs, the padding search for the separator can miss, so the zero padding goes wrong. I will format with num.ToString(CultureInfo.InvariantCulture) so the padding logic and the decimal count agree. The padding branch stays as it is, so a number with more decimals than prec is still neither rounded nor cut. At the return, I will swap the separator string resolved through StringResolver.DecodeString for CurrentCulture.NumberFormat.NumberDecimalSeparator, so callers still see their own culture's separator.

Tests should run under a comma-decimal culture and a dot-decimal culture. They should check padding of values with fewer decimals than prec, with zero decimals, and with more decimals than prec.

In the CreatePath case the code calls Directory.CreateDirectory(parentPath) and returns true, so the target directory never exists. Calling Directory.CreateDirectory(path) creates any missing parents too, so no separate parent step is needed. A test should point at a nested path that does not exist and check that the full path exists afterwards.